The chip group has two bugs. Changing any of the selected-chip color properties, such as ChipSelectedBackgroundColor, restyles the chips but never raises PropertyChanged for that name, so bindings and listeners miss the change. Also, if the IsSelectedMember member of an item holds null, for example an unset bool?, building chips throws instead of showing the chip unselected. Both cases should behave normally.

OnPropertyChanged switches on the property name. Each selected-color case restyles the existing chips and breaks, and only the default branch calls base.OnPropertyChanged. So base never sees the color names and never raises PropertyChanged for them. Putting a base call inside every case would work, but it is repetitive and easy to forget for the next property. I'll call base once at the top for every name and drop the default branch. The restyle then runs after notification, which is harmless because it only writes chip colors. The editor-property override in the input chip group has the same shape and needs the same fix. A test should subscribe to PropertyChanged, set ChipSelectedBackgroundColor, and check that the name is reported and the chips are restyled.

In UpdateChipDataProperties, a failed lookup or an empty member name already sets value to false. A member that exists but holds null passes straight to the (bool) unboxing. Unboxing null throws NullReferenceException, not InvalidCastException, so the existing catch does not handle it. Coalescing null to false before the cast makes it read as unselected, as the doc comment should now say. An int 1 or the string "true" still fails the cast, is caught, and gives false. A test with a bool? member left null should see an unselected chip.